In the statue puzzle, the first rabbit press on any statue button sets the shared slide direction. That includes buttons that belong to a statue that is not the current one in the order. Pressing such a button can lock in a wrong slide before the player reaches the right button. Only presses on a button of the current statue order should choose the direction.

Right now, when the rabbit steps onto a StatueButton, the button sinks and swaps to Push_Color. If M_direction is still Null, it copies its own direction into the static M_direction. Nothing checks which statue the button belongs to, so any button can claim the shared direction. After that, presses are ignored until a statue finishes sliding and resets the value to Null. The fix is to add a second condition: Button_Order must equal StatueManager.Now_Statue_Order. The visual feedback still happens for every press, so an off-order button still sinks and changes colour; it just leaves the direction alone.

I'm not changing how the reset works. Any other places that read M_direction may still need a look. A test should set one button to a different order such as Order_2 and stand the rabbit on it. The test then checks that M_direction stays Null, and that a correct-order press afterwards still sets its direction. The doc comments should say the direction now comes from the first press of the current order.